The hero's missile misses what I click on. Today it flies along the camera's pointer ray but starts at the hero, so it travels parallel to the ray, offset by the distance between hero and camera. It should instead fly from the hero to whatever lies under the pointer.

Right now heroT's click handler builds a ray with ScreenPointToRay and uses ray.direction for both the missile's rotation and its velocity of 150. The missile spawns at myT.position, not at the camera. Because the hero is not on the camera's ray, the missile flies parallel to the aim line and lands off target. That is the cause. A possible fix is to spawn the missile at the camera, but the missile has to come from the hero. So I keep the spawn point and change the direction.

I'll Physics.Raycast the pointer ray. If it hits something, I aim at hit.point. If it hits nothing, such as empty sky, I fall back to ray.GetPoint(100). I then normalise the hero-to-target vector and use it for LookRotation and for the velocity, so speed stays 150 and lifetime stays 2 s. One edge case is a hit point at the hero itself. That gives a zero vector, so it's worth checking whether the raycast can hit the hero's own collider. A test should click on a target off the hero's line and assert that the missile's velocity points from the hero to that target.